Config files saved by writeConfigToFile contain an XML declaration claiming utf-16, but the file is written as UTF-8. Other XML tools, and possibly our own loader, can reject or misread these files. Saved configs should declare the encoding they actually use.

Right now writeConfigToFile serializes into a StringWriter. A StringWriter reports UTF-16 as its encoding, so XmlSerializer writes encoding="utf-16" into the declaration. The string is then encrypted or written as-is by File.WriteAllText, which uses UTF-8. That leaves a file whose header disagrees with its bytes. Any reader that parses the file as a byte stream will probably fail or complain about a missing Unicode byte order mark. I still need to check how the read path in this class loads plain and decrypted configs.

My fix is to serialize through a StreamWriter over a MemoryStream with UTF8Encoding(false), then decode the bytes with Encoding.UTF8.GetString. I want no BOM here. Otherwise the preamble would become a leading \uFEFF in the string, and that character would then be encrypted or written ahead of the declaration. The using block flushes the writer before ToArray. ToArray still works after the stream is closed. I need System.Text imported for the encoding types.

A test should round-trip a config containing non-ASCII text. It should check that the declaration says utf-8, that the string has no leading BOM character, and that the values come back intact both with and without encryption.